Tapping the first purchase button in the activity center on the main screen does not open the first purchase gift bag; it goes through the generic jump instead. Players should see the first purchase offer at the store's price, with its two rewards. A test should also confirm this by clicking through the UI and then closing the bag again.

Today ActButtonBase picks the action for an activity button by switching on its name. It has special cases such as "slingshot", and anything unmatched falls to the default, which jumps using the activity's configured jump data. The "firstPay" button has no case of its own, so it takes that default, and that path does not open the first purchase gift bag. The fix is a "firstPay" case that yields GiftBagMgr's OpenWin with GiftBagType.FirstPay. That is more direct than trying to express the gift bag through jump data, and it matches how the other special buttons are wired.

In the meta tests I want a click-driven check. The test closes the start popups and any open windows, waits for ActivityCenterUI to finish initialising, then clicks UI_ActivityCenter/Switch/Outer/firstPay. It should assert that the UIGiftBag window shows, that the real price reads "$4.99", and that TwoReward is active while ThreeReward is not. It should also assert that FirstPayModel records the bag as opened. Finally it waits a frame, clicks Close, and expects the window to go away, so a bag that won't close also fails the test.